When an administrator opens the condition-method editor from the main window's link, parts of the window can end up cut off: the pump 2 and pump 3 checkboxes and the Load, Save As, Save and Cancel buttons can fall partly outside the boxes or panel that hold them. Every one of these controls should stay fully visible and clickable.

In this editor, groupBox2 (at 6,137) and groupBox3 (at 6,271) are each laid out at 540×128, and panelLoad (at 6,405) is 540×57. None of them has a lower size limit. If the form's scaling or anchoring makes them smaller at run time, which probably happens on some setups, for example where the Roboto font or the DPI differs from the designer's, their children stay at their designed positions. The checkboxes and buttons near the edges then lie partly or wholly outside the parent's client area. Giving each container a MinimumSize equal to its designed size stops it from shrinking below the layout its children need, but still lets it grow. I prefer this to moving every child or turning off autoscaling for the whole form, because it leaves the designed layout and the rest of the form as they are.

The form itself must still be large enough to hold the three containers. Its own sizing needs a look, because a container that cannot shrink could instead stick out past the form's edge. The test should open the editor through linkCondMethod. For checkPump2, checkPump3, btnLoad, btnSaveAs, btnSave and btnCancel, it should walk up each parent chain to the form and check at every step that the control's bounds lie inside its parent's client rectangle. Then it should close the editor with Cancel.